Several small methods in GameScript (GlobAether, the warding and Auguring coroutines, GetDroidStats) store a value in a single-letter local only to use it once on the next line. This is needless noise in the code. Tidy these spots so the value goes straight to its use, with behaviour unchanged.

Each of these methods computes a value, assigns it to a throwaway local (a, w, g), and uses it exactly once on the following line. GlobAether rolls Random.Range(0, 50) and hands it to AddExp. The warding coroutine and Auguring each compute a * 0.2f before yielding a WaitForSeconds. GetDroidStats builds a five-element array of 1s and returns it. The temporaries carry no meaning, and the one-letter names make them harder to read, not easier. So I inline each expression where it is used. I prefer that to renaming the locals descriptively, because a name adds little when the value is used once, right next to where it is made.

Behaviour must not shift. The Random.Range call and its exclusive upper bound stay the same, so the existing comment about 0-49 exp still holds. The float multiply keeps the same operands. GetDroidStats still allocates a fresh array on every call, so callers that mutate it still get independent copies. No other code needs to change. Any existing checks on exp range, ward duration and the droid stat values should pass as before.